When the application runs against SQL Server, saving changes to a reader's properties fails or never reaches the database. The SQL Server data layer's update for ReaderProperty should run against SQL Server, like the rest of that backend, so reader settings persist.

The update method in the SqlDbDAL namespace builds an "update ReaderProperty ..." statement. It sets DoorID, Address, create_operator, Disable, InOut, VerifyType and Type, filtered by ID, DevId and DoorID. It then hands the statement to DbHelperOleDb.ExecuteSql, which is the Access helper. That means the SQL Server data layer sends this one update through the OleDb connection instead of SQL Server. When the backend is SQL Server, the row count it returns, and so the true/false result, has nothing to do with the SQL Server database. The startup code now applies the SQL Server schema through DbHelperSQL when the data type is not Mdb, so this backend is meant to run on its own.

The fix is to call DbHelperSQL.ExecuteSql and leave the statement and the rows > 0 check as they are. I still need to search the rest of SqlDbDAL for other DbHelperOleDb calls that slipped in. A test should update a ReaderProperty row on SQL Server, expect true, and read back the new values.